Several methods in the SQL builder store a joined string in a local variable (`names` or `aliases`) and return it on the next line. This adds noise and trips the "return expression directly" style rule. Return the expressions directly, with no change in behaviour.

In the method that builds the insert column list, `names` is assigned the comma-joined `DataType` values of `columns` and then returned. The returning-columns method does the same twice. On the `Insert` path it joins plain `DataType` values. On the other paths it joins "DestinationTable." + `DataType` + " AS " + `TableName` into `aliases`. None of these locals is reused, logged or inspected, so each one is just a temporary on the way to the return. Inlining them is a clean-up that matches how the same redundant-local pattern is being tidied elsewhere in the codebase.

I keep the `Insert` branch and its comment exactly as they are. The join expressions stay identical, so separators, ordering and the alias text do not change. A possibly empty `ReturningColumns` still yields an empty string, as before. No callers are affected. The existing tests that check the generated insert and returning SQL should pass unchanged, and they should pin down both the bare and the aliased output.